The local variable in the Skia canvas touch handler has an unclear, misspelled-looking name ("actuarPosition") that hides what it holds: the touch location converted into canvas coordinates. It should have a name that says what it is, so readers don't misread it or stumble over it.

In the touch handler, the code takes e.Location and scales X by SkiaCanvasView.CanvasSize.Width over SkiaCanvasView.Width, and Y by the matching heights. This builds an SKPoint that it passes to _touchGestureRecognizer.ProcessTouchEvent together with e.Id and e.ActionType. The comment above already says the result is in recognizer canvas coordinates, but the variable is called actuarPosition. It is unclear what that name means, and it does not match the comment. Calling it canvasPosition makes the name match both the comment and the value. The rename is local to this block, so only the declaration and the single use in the ProcessTouchEvent call need to change.

I am not changing the scaling math, the try/catch, or the arguments passed to the recognizer. Behaviour stays exactly the same. There is no new edge case, such as zero width, beyond what exists now. Vague names like this show up elsewhere too: nozzleTypePermission, secondaryStyle, parameterTemp, parameter2/parameter3. Renaming those in the same sweep keeps things consistent. A test could check that a touch at a known view location still reaches the recognizer at the scaled canvas point. Otherwise, a clean build is enough.